When no keyboard is connected, the player cannot move with a gamepad. The left stick is read, but the velocity and acceleration/deceleration logic only runs when a keyboard exists, so on a gamepad-only setup the player never moves. The stick should move the player whether or not a keyboard is present. Pressing keys should still take priority over the stick in any frame where a key is down. Acceleration and deceleration should feel the same either way. This matters for controller-only players, who currently cannot play at all.

Right now Update reads the gamepad stick into dirInput when Gamepad.current exists. Then, inside the `if (Keyboard.current != null)` block, it overwrites dirInput from keys when any key is pressed. The whole ACC/DCC section also sits inside that block: it sets the `conditional` flag, runs accelerationCurve or deaccelerationCurve by timeInAcceleration and timeInDeceleration, and stores currentDirection. The existing comment admits the problem: with no keyboard, velocity is never updated. So a controller-only player has a direction but no speed. Worse, velocity freezes at whatever it last was, because deceleration never runs either.

The fix is to close the keyboard block right after the key mapping and move the acceleration and deceleration logic out to the method level, so it runs every frame on whatever dirInput holds. I could copy the velocity code into a gamepad branch instead, but then the same logic would live in two places, and the keyboard-overrides-gamepad order is already expressed by the order of the reads. Moving the block keeps one source of truth. The curve behaviour itself stays the same: acceleration is capped to 1 after accelerationTime, deceleration drops to 0 after decelerationTime, and currentDirection is kept while decelerating. I'll also update the comment so it no longer describes the old limitation.

For tests, the harness probably needs to give each run a fresh Keyboard.current, so one test can null it out without leaking into later tests. The stick-movement test should press the stick, set Keyboard.current to null, then step frames and check that the player really moves downward. Without the fix, the player would stay put. The other test edits, where start toggles the map and select goes back to the menu, probably come with input-binding changes elsewhere, and those need a separate look.